Tidy up two spots in GuideScreen that take extra steps for no reason. The method that builds a ContentsPage stores it in a throwaway local before returning it. DrawButtonHyperLink unpacks the Page2 lookup into several one-use variables. Simplify both without changing behaviour, so the screen code reads more cleanly.

The page-building method creates the content and icon images, builds a ContentsPage with an object initializer, assigns it to pageContents, and returns that local. DrawButtonHyperLink pulls AllDatePage[PageCurrent.Page2] into page2, then its Contents into a List<ContentsPage>, and only then reads the first entry's Content.Rect into rectContent. None of those intermediates is used anywhere else, so they only add noise. I'll return the initializer directly, and collapse the lookup into one chained expression that assigns rectContent.

This is purely a readability change. The same dictionary lookup and the same [0] index run in the same order. A missing Page2 key or an empty Contents list would throw as before, just from a single line instead of three. The rest of DrawButtonHyperLink and GetIconPage stay as they are. Nothing else needs to change. Any test would only need to confirm that the hyperlink button's rect still takes its width from the first Page2 content and its height from btnNext.